The structured-storage wrapper that reads and writes a file's summary properties (such as keywords/tags) has interop declarations that disagree with the rest of the wrapper. The property-set storage interface takes its flag and mode arguments as signed integers, and the property-spec kind field is signed too. The calling code and flag definitions treat all of these values as unsigned 32-bit flags. The wrapper should build cleanly and pass these flags through unchanged. Tag reading and writing must keep working as before.

Right now IPropertySetStorage.Create takes grfFlags and grfMode as int, and Open takes grfMode as int. PropSpec.ulKind is an int at field offset 0, followed by the Name_Or_ID pointer at offset 4. The callers that open the summary-information set now cast their arguments to uint: the STGM combinations, the PROPSETFLAG value and the STGM_CREATE | STGM_READWRITE | STGM_SHARE_EXCLUSIVE mode. The STGM enum is declared with uint as its base type, and StgOpenStorageEx already takes uint modes. Passing a uint where an int parameter is declared does not convert implicitly in C#, so these calls will not compile until the signatures agree.

I'll change the three interface parameters and the ulKind field to uint. I could cast back to int at each call site instead, but that spreads casts around and hides that these are DWORD-sized flag words in the native API. The natural fix is to make the managed declarations match. The width stays 32 bits, so the marshalled layout and vtable calls are unchanged. The PropSpec field still starts at offset 0 and the pointer stays at offset 4. Mode values up to 0x00001012 fit either way, so no bit pattern changes.

Anything else that assigns ulKind probably does so from the PRSPEC enum, whose base type is int. Those assignments now need a uint cast and still need a look. A useful test opens a compound file, writes keywords through Create and WriteMultiple, reads them back through Open and ReadMultiple, and checks that the values round-trip and the HRESULTs are S_OK.